Several scripts cast the result of Instantiate to GameObject even though the prefab fields are already GameObjects, so the generic overload returns the right type. These casts add noise and hide the typed API. The Enemy hit handler also keeps a local for the spawned blood effect that is never read. The spawn code should be tidied so it reads cleanly, with no change in behaviour.

In AttackAnim, CreateShoot and the three EXP branches of ExplosionAnimation call Instantiate on EnemyBullet or NormalExplosion and cast the result with (GameObject). The same pattern is in ExploSphereColl, where ExploCube is instantiated into ex_cube_go before its Rigidbody velocity is set. If those fields are declared as GameObject, which the casts suggest but I should confirm, Unity's generic Instantiate<T> already returns GameObject. The cast is then redundant and only reflects the older untyped Object overload. Dropping it changes nothing at runtime: position, rotation, scales of 15, 5 and 4, ChangeColorToRed, and the speed-30 debris velocity all stay the same. If a field turns out to be typed as Object, removing the cast would break the build, so I'll check each declaration first.

In Enemy, bloodObject is assigned and never used, so I'll call Instantiate without binding the result. I'm leaving that handler's doubled PlayEnemyHit call alone because it is outside this cleanup. Nothing needs a new test here; a clean compile plus a quick play check of the shots, the explosions and the glass debris confirms the spawns behave as before.